While a player is partway through the opening tutorial, after the welcome but before the first crew member is bought, enemies can still drop cargo boxes. Boxes should not appear before that point, because the box tutorial comes later and an early drop confuses the guided sequence.

On startup, the TutorialManager resumes the main chain at the first step that is not completed. If step 1 is not done, it shows the welcome. If step 2 is not done, it hooks LaunchTutorial to GameController.tutorialBuyCaptain1. If step 3 is not done, it hooks tutorialBuyCrew1. Only the step-5 branch touches GameController.BoxDropChance, and it sets the chance to 100 for the guaranteed first drop. In the captain and crew stages, the drop chance keeps whatever default it has, so a box can probably fall before the box tutorial.

I plan to fold the step-2 and step-3 branches into one guard on "step 3 not completed". Inside it, I set BoxDropChance to 0, then choose the captain or crew hook the same way as now. This keeps the order of the chain and puts the suppression in one place. The welcome branch does not set the chance. I still need to check whether the flow from welcome to the captain step re-enters this code or leaves drops on. I also need to check where the chance returns to normal after step 5. A test should load a save with step 1 done and step 3 not done, and confirm that killing enemies drops no box.